In the gift box opening routine, some local variable names break the underscore-camelCase convention the rest of the method uses. The single-letter `C` holds the spawned gift character and says nothing about what it is. `_Pop` is capitalised like a type. These names should be brought in line with the convention so the routine reads clearly. Behaviour must not change.

The open sequence in GiftBox picks a prefab via SessionManager.current.GetRandomGiftCharacter(). It instantiates the prefab and copies the prefab's name onto the instance. It parents the instance's transform under the box and attaches a disabled Coin. Then it reports the win with OnGiftWon using the instance name, before the first WaitForSeconds. The locals are `CharacterPrefab`, `C` and later `_Pop`. Elsewhere in the method, names like `_coin` and `_myTransform` follow the underscore-camelCase style. `C` is opaque, and `CharacterPrefab` sits right next to the public `Character` field, which makes the two easy to confuse. I'll rename them to `_characterPrefab`, `_gift` and `_pop`. `_gift` describes what the instance is: the won gift.

This is purely a local rename, so nothing outside the method depends on these names. I only need to catch every use inside it. The one that is easy to miss is the OnGiftWon argument, which must now read `_gift.name`. The name copy from prefab to instance has to stay, because the win is recorded by that name and not by the "(Clone)" name Unity would otherwise give. The ordering also has to stay: the win is recorded before the animation so that closing the screen early still keeps the gift. The same kind of tidy-up applies to similar locals in other scripts. A test, or a manual check, should confirm that the recorded gift name still equals the prefab name and that the pop effect still spawns at scale 2.